When a free (hand-picked) list of staff is chosen as a filter in the totals form, the supplier-slip totals and the point-history totals ignore it. They filter only by the staff From/To range, so the figures disagree with the user's selection. These two totals need to respect the picked staff list the same way the rest of the report does.

Under condition index 11 (担当者), both query builders look only at the range. One builds `mstrSQL_Where` on `A.TANTO`, and the other appends to `mstrSQL_From1` on `Y.TANTO`. Each emits an equality when `.lngFrom = .lngTo` and otherwise takes the range path. Neither checks `mblnTantoFree`, so a free staff list set through `mudtTanto_SET` and `mintTanto_Free_MAX` has no effect on these two totals. The fix is to check `mblnTantoFree` first in both places and, when it is set, append an IN-style clause from `mstrWhereInTanto`. The existing equality and range branches become the fallback. `mstrWhereInTanto` is probably built elsewhere from the free set, but I still need to check that it is filled before these builders run.

The free list has to win even when a narrower range is also set. That is the case a test should pin down. The test sets the range to 7..7 and the free list to {8, 10}. The expected result is a supplier total of 400+500=900 and a point-history total of 20, from staff 8 only. The range alone would give 300 and 10, so the test tells the two cases apart.